Creating an engine with an empty file type goes down the header-reading branch, but no create parameters are set, so the header read receives null instead of the source and destination paths. It should behave like the overload that takes no file type. Separately, every place that restores a saved session from disk reads the file with a BinaryFormatter that will build any type named in it. Session loading should accept only the kinds of objects a saved session really contains and refuse anything else with a clear error, so that a session file cannot create arbitrary objects.

In the CreateInstance path that takes a file type, I fill in the source path, destination folder, file type and key on the instance params, but m_objCreateParams stays null. When p_strFileType is empty, the header branch hands that null to ReadFileHeader, which needs the paths. The fix is to build a CreateParam from p_strEdbPath and p_strDestFolderPath before calling GenerateInstance. This matches how the overload without a file type ends up reading the header. The EdbLogReader factory has the same gap, and its doc comment needs rewriting to match.

Session restores are spread over several classes, each creating a BinaryFormatter with no binder. This file already has a binder for the reader type file, but it throws for every type, so I can't reuse it for sessions. I'll add a SessionBinder with an allow-list. It accepts types from this library's own assembly, the Oyster.Math.IntX assembly, and DataTable. From the core framework assembly it accepts primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, Version, and the System.Collections and System.Collections.Generic namespaces, but never delegates. Arrays are judged by their element type. A closed generic passes only if its definition and every type argument pass, so a List of an allowed type is fine and a Dictionary holding a foreign type is not. Type.GetType on "typeName, assemblyName" may return null, and that case must throw too instead of returning null. Every deserialize site gets this binder assigned right after the formatter is created.

What I'm unsure of is whether real sessions hold types outside this list, for example other System.Data types a DataTable pulls in. I need to check the graph a session saves. Tests should cover: an empty file type reaching ReadFileHeader with both paths set; a round trip of a real saved session loading unchanged; arrays and nested generics of allowed types passing; and a stream naming a type outside the list, or an unresolvable one, failing with "Unexpected type in session file".